The rule set processor no longer builds. SubCategoryOfCreatingWays, the builder that defines the kind views and ways of the rule set, is declared in more than one source file, but not as a partial type. Its parts also each declare their own rule set accessor and way-vertex fields, and some of those names appear in both parts. The compiler rejects this with duplicate-definition errors. I want the class to compile as one type, with each vertex field and the rule set accessor defined exactly once, and with the view builders working as they do today.

In this file, SubCategoryOfCreatingWays is a plain internal class. It holds the views for kinds such as AutoIncrementTreeKeyProperties and ModeMonoParentKind. At the bottom it defines a private ruleSet property that returns ways_KindVertex.RuleSet, followed by sixteen WayVertex fields. Another file declares the same class, also without partial. That file has its own eleven WayVertex fields and a getter-only ruleSet auto-property. A third file opens the same class and aliases the name ruleSet to the RuleSet type. Two non-partial declarations of one type cannot compile.

Adding partial to each declaration is necessary but does not solve the problem by itself. After that, ruleSet is declared twice, and synthesis_TextStyleVertex and synthesis_TextAlignmentVertex are declared in both files. The compiler would then complain about duplicate members. I could rename the colliding fields, but they very likely refer to the same vertices, so two copies would split state that the methods expect to share. The better fix is to take the accessor and every vertex field out of both parts and declare them once, in a single place. I am also dropping the ruleSet alias in the third file so that it cannot shadow the member.

I still need to decide which ruleSet behaviour survives. The one here depends on ways_KindVertex being set before any view builder runs. The auto-property has no setter, and I need to check where it would ever be assigned. Some names look similar but are different fields: baseKinds_Lazyloading and synthesis_LazyLoadingVertex, for example, or styles_TextStyleVertex and synthesis_TextStyleVertex. All of them must be kept. Any method that reads a field from the "other" part has to resolve to the consolidated declaration. The other files in the processor also need their ambiguous type references (Kind, LinkKind, Column and similar) qualified so the project builds as a whole.

The first test is that the project compiles. Beyond that, a test should build the creating ways and check that each view method still reaches a non-null rule set and its expected vertices. It should also check that the text style and text alignment vertices are the same instance no matter which part of the class reads them.